In the contact overview grid, the code that colours each contact cell and builds its tooltip is confusing to read. The local flag that records whether a contact is on the FB-Bus (the XpressNet feedback bus) is named as if it meant LocoNet, even though a separate flag tracks LocoNet. This makes the conflict check and the tooltip text easy to misread and risky to edit. The flag's name should match what it holds, so that the conflict rules and colours can be checked against their comment. Behaviour should stay exactly as it is now.

For each of the eight bits in a row, the method reads several flags. `mS88Bus` starts out false. One flag is set from `CommandStation.Instance.xnet.ContainsContact(bitAddress + index)`, another from `rsbus.ContainsContact`, and `mLnNet` and `mRc` come from `contactSet.Bus[index]`. These flags drive three things. The first is the conflict test, which turns the cell red and adds " CONFLICT !! ". The second is the fallback colours: LightCoral for s88, Khaki for the xnet flag, Plum for RS-Bus. The third is the tooltip, which prints " FB-Bus" for the xnet flag.

The trouble is that the xnet flag is called `mLnBus`. It sits next to `mLnNet`, which really is LocoNet. So a reader checking the conflict expression against the comment ("LocoNet together with FB-Bus, RS-Bus or RailCom, or FB-Bus together with RS-Bus or RailCom") sees what looks like LocoNet paired with LocoNet. The tooltip string and the comment both already say FB-Bus. I'll rename the flag to `mFbBus` so the variable matches its source and its label.

The better choice is a rename, not a restructure. I could collapse the nine pairwise checks into a count of true flags, but that would not reproduce them exactly: the pair `mRsBus` and `mRc` is deliberately missing, as the comment says. A count would flag that combination too. So I'll keep the expression term for term and only swap the identifier. It appears in the declaration, four terms of the conflict condition, the Khaki branch, the "contact is on" guard and the " FB-Bus" tooltip line. Every use has to change together or the file won't compile. It is a local variable, so nothing outside the method is affected.

Nothing about the logic changes. A quick check should confirm that a contact present on both xnet and RS-Bus still shows red with " CONFLICT !! ". An xnet-only contact should still be Khaki with " FB-Bus" in the tooltip. An RS-Bus plus RailCom contact should still not be marked as a conflict.